The credits screen creates its own content manager and a sprite batch each time it activates, and it never releases either. Repeatedly opening the credits therefore leaks textures and graphics resources. When the screen goes away, it should free everything it loaded.

Today Activate builds a local ContentManager rooted at "Content/UI" and loads the creditlayer, BackButton and xboxcreditlist textures through it. It also creates a new SpriteBatch. The manager is a local, so once Activate returns nothing holds a reference to it. The screen has no Unload override, so neither the manager nor the sprite batch is ever disposed. Each visit to the credits screen therefore leaves these assets and the batch behind.

I'll promote the content manager to a field and override Unload so that it unloads the content and disposes the spriteBatch. Unload seems to be the screen lifecycle's own teardown point, which makes it a better place for this than Draw or a finalizer. The final, main menu and loading screens follow the same local-ContentManager pattern and get the same fix. Unload calls nothing on the base class. That is probably fine, but it still needs a look to confirm the base does nothing needed there. A test should show that textures are released after the screen exits, and that reopening the credits still loads and draws correctly.